The hash multiplier field in KeyArrayComparer is named DimCount, but it actually holds a value derived from the number of distinct key values (capped), not the dimension count. The misleading name confuses readers. Rename it so the name reflects what it stores, with no behavior change.

KeyArrayComparer has a private field called DimCount. The constructor sets it to Math.Min(valueCount, 314159), and GetHashCode uses it as the multiplier when folding each uint into the hash. CreateComparer does take a separate dimCount argument, and that argument drives the switch, so a field called DimCount suggests it holds the dimension count when it really holds a capped count of key values. Someone reading GetHashCode could easily think the hash is scaled by the number of dimensions. I'm renaming it to keysCount, which is lowercase like a private field and describes the capped value count.

This is purely a rename. The assignment, the cap, and the hash formula all stay as they are, so hash values and equality are unchanged. The field is private to this nested class, and its only uses are the constructor and GetHashCode, so nothing else needs to change. No new test is needed; the existing tests should pass unchanged.